When one of these two database update methods fails early, for example because the connection cannot be opened or the transaction cannot begin, the error path throws a second exception. The user never sees the real error message. Both methods should report the original failure and return 0 without crashing, however early the failure happens.

Both methods get a connection from SqlHelper.getConnection(), begin a transaction, and build SQL in a StringBuilder. On any exception they set i to 0, call tran.Rollback(), and show ex.Message in a MessageBox. The finally block then calls conn.Close(). If getConnection throws, conn may be null, and the close call in finally throws a NullReferenceException. If BeginTransaction throws, the catch calls Rollback on a transaction that was never started in this call. tran is probably a field, since it is assigned rather than declared here, so it may still point at a transaction from an earlier call or be null.

I'll clear tran to null at the start of the try, so a stale transaction is never rolled back. The rollback in catch and the close in finally each get a null check. I'm not restructuring with using blocks, because other methods probably share these fields. A test should make getConnection fail and make BeginTransaction fail. In both cases it should check that the method returns 0 and throws nothing further.